Several locals and parameters in the more-game save code have names that say something else. In `AllMoreGameDataSave`, the split array in `setInfoData` and the parameter of `setFirstInfoData` are named for "extend" saves, yet they hold `DataSaveMoreGame` entries. Readers are likely to take them for the extend-clip data. I want these names to say what they hold, with no change in behaviour.

`setInfoData` splits the save string on `ch` into an array called `arrStrExtendSave`. It builds a `DataSaveMoreGame` from each piece and adds it to `hashExtendClipSave` keyed by name. `setFirstInfoData` takes a `DataSaveMoreGame[]` called `arrExtendSave`. It adds each entry whose name is not already a key. Both names suggest extend-clip data, but the contents are more-game records. That is the confusion to fix. I am renaming them to `arrStrMoreGameSave` and `arrMoreGameSave`. Because these are a local and a parameter, callers are mostly unaffected, though C# lets callers pass arguments by name. Any caller that uses a named argument for the parameter would still need a look.

I could also rename the field `hashExtendClipSave`, since it is misleading for the same reason. But it is a member and is probably used elsewhere, so I leave it for a separate pass. The same cleanup is going into `PlayerDataHandler`, where `xp` becomes `missingChapters` and the popup variables get clearer names. No logic changes, so a test only needs to check that a string round-trips through `setInfoData` into the same dictionary entries as before. It should also check that `setFirstInfoData` still skips names that are already present.